Layout boxes that have different child types, such as scroll and window boxes built on plain boxes, cannot take their settings from a plain layout box. Their defaults should copy a plain box's base, docked-children and layout-children settings instead of re-declaring each one.

Today the generic layout box exposes DockedChildren and Children, but there is no way to copy settings from another LayoutBox<T1, T2> whose child type parameters differ. Existing copy methods are probably typed to the exact same box type, so a scroll or window box cannot start from a plain box's configuration. I'll add a generic CopySettingsFrom<T1, T2> that accepts any LayoutBox with widget child types. It throws ArgumentNullException on null. It then goes through DoCopySettingsFrom with base.CopySettingsFrom, and inside that callback it copies the docked children settings and the layout children settings.

I route it through DoCopySettingsFrom rather than calling the base and the child copies directly. That keeps whatever ordering or guarding that helper applies, which I still need to check. I also need to confirm that the children components' CopySettingsFrom accepts collections of a different child type. A test should copy from a plain box into a box with other child types and check that the base, docked and layout settings all carry over. It should also check that null throws.